The generated interop code that copies native JSON arrays into managed lists is littered with casts that convert a value to the type it already has. In every array reader, the loop index is an `int`, yet it is cast to `int` again before the element offset is computed. These casts do nothing, clutter already dense lines, and trigger redundant-cast warnings that hide useful diagnostics. I want them gone from every array read path, for every element type, plain and named. The offsets computed and the values returned must stay exactly the same.

Each array reader in this class follows the same pattern. It calls a native `Json_read_N` function that hands back a pointer in `temp_data` and a count in `data_size`. It then loops `for(int i = 0; i < data_size; i++)` and computes each slot's address as `temp_data.ToInt64()` plus `(Int64)((int)i * Marshal.SizeOf(typeof(T)))`. Most element types are then read with `Marshal.PtrToStructure`. For the two string readers, the slot holds a pointer, which is read with `Marshal.ReadIntPtr` and decoded with `PtrToStringUTF8`. The `(int)i` is a no-op because `i` is declared `int` in the loop header. It appears in both families of readers: the unnamed ones for bool, int, byte, double, float, string, and the vec/dvec/ivec types, and the ones that take a `name` argument.

There is no runtime bug here. The problem is noise. The expression is already hard to read, with nested casts and parentheses, and the extra cast makes it look as if `i` had some other type. Analyzers flag it as a redundant cast, and with this many copies the warnings drown out the rest. The same cleanup is happening in sibling files. Pointer arithmetic there loses its outer `(System.IntPtr)` wrapper, enum and float return values lose casts to their own type, and a rasterizer loses `(float)` casts. So this file should match them.

I am only dropping the inner `(int)`. The outer `(Int64)` stays; it widens the product before it is added to `ToInt64()`, though removing it would not change how the expression types. I could rewrite the offset as `temp_data + i * size`, the `IntPtr` operator form the other file uses. That would be a bigger semantic edit across generated code I would rather not restructure now. It would also change the shape of every line, where I only want one token removed. The `(bool)`, `(int)`, `(vec2)` and similar casts on the `PtrToStructure` result must stay too. That method returns `object`, so those are real unboxing conversions, not redundant ones.

On edge cases, removing a cast of an `int` to `int` cannot change the value, so each product `i * Marshal.SizeOf(...)` has the same operand types and the same result as before. The multiplication is still done in `int` before the widening. I am not changing that here, but whether it matters for very large buffers still needs a look. When `data_size` is zero, the loop body never runs, exactly as now. The element strides are untouched. That includes the `IntPtr` stride for the string readers, which the nearby comments describe as one pointer per slot.

What else has to change: every reader in this file with the pattern needs the same edit, because leaving a few behind defeats the point. The comments above some loops describe the offset math in terms of base plus index times size. They stay accurate and need no edit. If these bindings come from a template, that template probably carries the same `(int)i` and should be updated, or the casts will reappear the next time the file is generated. That is worth checking.

A test should pin down that output is identical. For each element type, write a known array into a JSON value, read it back through the list-returning readers, both the plain and the `name`-keyed forms, and compare element by element. Use at least three elements so a wrong stride would show up as a shifted value at index 1 or 2. Include a string array with non-ASCII text to cover the pointer-then-UTF-8 path, and an empty array to confirm the result is an empty list. Beyond that, the build should produce no new warnings and fewer redundant-cast ones.